The DFS configuration dialog reloads every control from the dat_configuracion_dfs table each time the window is activated, and it also clears the unsaved-changes state. So if a user edits some fields, switches to another window or opens a message box, and then comes back, their edits are silently thrown away and Cancel no longer asks for confirmation. The form should keep the user's in-progress edits across focus changes, load from the table only once when it first appears, and show an error message instead of crashing if that first load fails.

Right now FrmConfiguracionDFS_Activated calls CargarPantalla and then sets bHayCambios to false on every activation. Activated fires whenever the form regains focus, including after our own CustomMessageBox dialogs close. Each time, the controls are refilled from the first row of dat_configuracion_dfs and the dirty flag is reset. The order matters because the reload fires the change handlers that set bHayCambios. As a result, any pending edit is overwritten with the stored values, and both Accept and Cancel then behave as if nothing changed.

The simplest fix the code suggests would be to drop the reload from Activated completely, since Load already calls CargarPantalla. But the handler exists probably because something after Load, perhaps the handlers attached at the end of Load, leaves bHayCambios set, and the first activation is where it gets cleared. To keep that first-time behaviour, I add a private bool field, bActivado. The handler returns early once the field is set, and it sets the field before doing any work. Setting it first means an exception, or a message box that reactivates the form, cannot trigger a second load. I wrap the load in a try/catch that reports ex.Message through GarbeLor.CustomMessageBox with the translated Titulo_Aplicacion title. I also update the header and method comments that currently say "every activation".

If the first load throws, the form stays open with whatever Load filled in. bHayCambios is not cleared in that case, which is acceptable. A test should edit a field, deactivate and reactivate the form, and check that the edit and the dirty flag survive. It should also check that the first activation still leaves bHayCambios false.